The payments query in the data-access layer binds parameters that the stored procedure sp_Payments_rGetPaymentsInfo does not use. Because the arguments are named sProductType, p7 and p8, the call sends those names, and it probably fails or filters incorrectly. The method should pass the operate-type filter and the begin and end dates under the names the procedure declares. The order of the method's arguments should not change.

rGetPaymentsInfo takes a ProductBaseDetail, adds its fields through DbHelper.AddDetail, and then adds one SqlParameter per argument using DbHelper.Param. The name of each argument becomes the name of its parameter. So the fourth argument goes out as sProductType, and the two dates go out as p7 and p8. The procedure probably declares an operate-type filter and a begin and end date under other names. In that case the call fails with an unknown-parameter error, or it quietly falls back to defaults. The fix is to rename the fourth argument to sOperateType and the dates to dtBegin and dtEnd, and then pass those names to Param. The invoices query has the same shape, so the date names should match it. I am not adding a mapping layer inside DbHelper, because every method in this layer names its parameters in place.

The argument types and positions stay the same, so callers that pass arguments by position still compile. Any caller that uses named arguments needs a check. Whatever feeds the fourth argument should really carry an operate type and not a product type. I need to confirm the procedure's declared parameter names. A test should call the method against the procedure with a date range and an operate type and assert that only matching payments come back.